FontType's fields and methods have opaque numeric names such as `__63`, `__57` and `_62`. That makes every caller that measures or draws text, like SceneObj's speech subtitle, hard to read and maintain. The font API needs descriptive names, and all callers and tests need to use them, with behaviour unchanged.

In SceneObj, the speech subtitle code gets the current font. It measures m_sayText with `font.__63` and clamps the x position so the text stays inside the camera width. It puts y above the object's rectangle, or at 16 when there is no object, and floors y at 0. It then draws with `font.__57`. The logic is fine. The trouble is that nobody can tell from the names that one call measures and the other draws. I am renaming across FontType rather than adding wrapper methods next to the old ones, because wrappers would leave the opaque names alive.

In this file the rename is mechanical: `__63` becomes GetTextSize and `__57` becomes DrawText, with the same arguments and order. FontType itself, MenuGame, MenuDialog, the wrapping helper in G and the tests all have to move in step, or the build breaks. I also have to check the other callers in the project. A test should pin that GetTextSize of an empty string still returns a zero size.